The two-client match test has two problems. It writes each client's output to fixed files under /tmp/match, which is a leftover debug step that fails wherever that folder is missing. It also checks only what the screens show after the shots. It should confirm that aiming back at the master finds him again. It should also confirm that the server really got both the shooter's hit and the victim's kill report.

Right now the test runs master and other together. It dumps both outputs to /tmp/match/ta.out and tb.out, and I think that was only for debugging. Writing a fixed path makes the test depend on a folder that may not exist, so I drop that line. The comment says aiming off loses him and aiming back finds him. But the test only asserts the losing part: no ray_text in b[3]. It never checks that the ray text with the master's codename comes back in b[4]. I add that check so the comment's claim is actually tested.

The kill is proved only on the client side today. The kill message regex is matched on both boards, and the master's hp reads 0. A game could show all of that even if the server never got the messages. So I also assert against server.Log that two packets of type 50 arrived. The shooter's hit shows as "<- 50 (33)", with sub-type 20. The victim's kill report shows as "<- 50 (17)", with sub-type 0. Those log strings depend on how the server formats incoming packets and their sizes, so the formatting probably needs a look before I rely on them. The lobby scripts moving into Client in the other test files do not affect this test.